The global network settings form still refers to address kinds, port kinds and a setup-port kind by names that the shared device enumerations no longer use. Those enumerations have been renamed across the project, so this form no longer lines up with them, and the other network forms, the router helper and the file writer are moving to the new names at the same time. The form should keep behaving exactly as it does now. It should offer the same address and port kinds, treat the same devices as simple-setup devices, and leave the same kinds out of the in-use checks, all under the current names.

This form refers to the shared enumerations in three places. When it builds a new network record, it fills NetAddrChoices with the V1, CONTROL and DEBUG address kinds. It fills NetPortChoices with V1_CTL, SETUP_PRI, SETUP_SEC, RTR_SETUP and DEBUG_PRI. For each device it sets GetSimpleVers by comparing DEVINFO(DevType).SetupPortType against SetupPortTypes.SIMPLE. In the validation path it fills CheckParams.ExcludePortTypes and CheckParams.ExcludeAddrTypes, so the in-use checks skip the kinds this form edits. The exclusion list for ports also carries DEBUG_SEC.

The shared enumerations now use different names. Address kinds are V1Ctl and Setup. Port kinds are V1CtlPort, SetupPort, SecSetupPort, RouterPort, DebugPort and DebugSecPort. The setup-port kind this form checks for is SetupPortTypes.Router. The sibling files already use the new spellings, for example clsRouter's default-port table and frmNetworkLocal's V2 address and port lists. That means this form no longer compiles against the enums until its references move too.

I want a straight rename that changes no behaviour, so each old member maps one-to-one. V1 becomes V1Ctl and CONTROL becomes Setup. V1_CTL becomes V1CtlPort, SETUP_PRI becomes SetupPort and SETUP_SEC becomes SecSetupPort. RTR_SETUP becomes RouterPort, DEBUG_PRI becomes DebugPort and DEBUG_SEC becomes DebugSecPort. NetAddrTypes.DEBUG keeps its name, so that reference stays as it is. I also keep the order of entries in every list, in case anything downstream indexes by position. I won't reorganise the lists or combine the two copies into one shared helper. That would widen a mechanical fix into a behaviour question. In particular, the choices list has no DebugSecPort entry but the exclusion list does, and that difference should stay exactly as it is.

The mapping I am least sure of is SIMPLE to Router. GetSimpleVers decides which setup path a device gets, so a wrong member would quietly change how every device is handled. Before relying on it, I need to check the SetupPortTypes definition and confirm that Router is the member that replaced SIMPLE, not some other kind. Matching by name alone is not enough here.

Beyond this file, I still need to look for any other references to the old member names, since any that remain will fail to build. Anything that saves these enum values by name, not by number, also needs a check, because stored records could stop matching. For tests, I would pin down four things. The new-record path should produce the same address and port choices in the same order as before. GetSimpleVers should be true exactly for device types whose setup port type was simple before the rename. The exclusion lists should contain the same six port kinds and three address kinds. Finally, validating a form that reuses its own setup or debug ports should still pass without a false in-use error.